The glassPieces effect prefab is built by hand: a game object, a sprite, an animator with one six-frame, play-once clip at 20 fps, and a VFX component. That duplicates the shared one-shot effect builder, and the same copy appears for the character press effect. The duplicates should go so one-shot effects are built in a single place and cannot drift apart.

BuildGlassPieces currently creates the object with Prefab.Go, sets its sprite with EffectPrefab.Sprite, adds a tk2dSpriteAnimator with one clip named after the prefab (6 frames, 20, non-looping), and adds VFX. EffectPrefab already has Effect(name, frames), described as a sprite animation played once: VFX starts it from its first clip and removes the effect when it ends. It begins the same way, with Prefab.Go and Sprite. It is private, though, so other prefab classes can't call it and copy the body instead. I'll make Effect public and reduce BuildGlassPieces to Effect("glassPieces", 6). BuildPressFx in MovesPrefab gets the same treatment with "characterPressFx".

I'm not writing another helper or a parameter for frame rate. Both callers want what Effect is documented to build. The one thing to confirm is that Effect adds the clip with the same 20 fps and non-looping settings, and adds VFX. If it does, the prefabs come out the same. A test should load prefabs/glassPieces and check that it has one clip of 6 frames that does not loop, and that the object is removed after the clip plays. The test base also gains shared WalkTo, Find and Live helpers, which lets the per-class copies in the test classes go.